The German-culture helper for tests is private to one test class, so another test writes out its own culture save-and-restore by hand. Tests that need a comma decimal separator should all run through one shared helper, so the culture handling is written once and always restored.

In this test class, InGerman is a private static method. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE, runs the action and restores the old culture in a finally block. Another test, which checks that Chart2D's Truncate_decimal_places2 turns 12345 into 12.35 under a comma separator, repeats the same try/finally inline with fully qualified names. That is duplication, and a hand copy can forget the restore. I am moving InGerman onto the shared Ui helper class and making it public, so every test class calls Ui.InGerman.

Once the method is gone from here, the Globalization and Threading usings are no longer needed in this file, so they go. The existing callers here will probably need to be switched to Ui.InGerman, and that still needs a check. The Ui file needs its own Globalization using. The chart test keeps its assertion outside the lambda by capturing the result in a local. Its behaviour should stay the same: 12.35 to 12 digits, with the culture restored afterward.